EffectManager's field for the per-effect auto-destroy duration cache has a misspelled name ("Duarations"). It is confusing to read and easy to mistype. Please correct the spelling so the name reads properly, and keep behaviour identical: effects that auto-destroy should still wait the same cached duration before going back to the pool. This is one of several small typo cleanups happening together.

Today EffectManager keeps a private Dictionary<string, float> named particleDuarations. The singleton getter creates it. The spawn path fills it once per effect name, using GameUtils.GetParticleDuaration on the first clone spawned. DelayUnspawn then reads it by effectClone.name to decide how long to wait before PoolManager.Unspawn. The only problem is the misspelled field name. I am renaming it to particleDurations and updating all four places: the declaration, the initialisation in the instance getter, the ContainsKey/Add pair, and the lookup in DelayUnspawn. The field is private, so nothing outside this class should depend on it, and the rename changes no behaviour.

GameUtils.GetParticleDuaration has the same typo, but it lives in another file and probably has other callers. Renaming it would widen the change, so I am leaving it for now. The class is a CustomLuaClass, so a Lua binding might expose members by name. Since this member is private it is probably not bound, but the generated bindings are worth a quick check. No new test logic is needed. A quick check is enough: the project compiles, and an auto-destroy effect still unspawns after its measured duration.